The settings screen's date pickers are set up through calls whose names don't say what they do. SetCalendar and SetValue read as if they replace the picker's calendar or set a generic value, when they actually attach a shared drop-down calendar and set the selected date. Elsewhere the same picker is driven through method_1 and GetValue. I want the scheduling and range pickers (dtSchdOn, dtFrom, dtTo) to use clearly named date operations, so the screen's setup and scheduling logic can be read and maintained without guessing.

In the designer setup for dtSchdOn, dtFrom and dtTo, each picker gets a shared calendar control through SetCalendar and an initial date through SetValue. Two calendars are involved: calendarSchd for the one-off schedule and calendar shared by the From/To pair. That wording hides two things. The calendar is a drop-down attached to the picker, and the value is a date. Other spots on the same screen mix in method_1 and GetValue for that same date. The picker's API is being renamed across the screen, so these initializer calls have to follow, or the designer file won't compile against the renamed members.

I'm keeping the change a straight rename. Each call keeps its argument, and the calendar assignment stays ahead of the date assignment, so each picker is probably configured in the same order as before. Inventing a wrapper or moving this out of the designer code would break the designer's expectations for little gain. dtFrom and dtTo still share one calendar instance and keep SetDateOnly(true). The 2015-07-29 placeholder date stays as is. For dtSchdOn it is probably replaced at runtime when the localized text is applied and the date is set to DateTime.Now.Date.

Other code has to move in step with this. The localization path that sets dtSchdOn needs SetDate. The schedule composition has to read the date through GetDate and the time from dtSchdAt through GetCurrentTime. The calendar theming calls get readable names where their meaning is clear. A test should pin down three things. A date set on a picker reads back unchanged. The run-on DateTime combines year, month and day from dtSchdOn with hour, minute and second from dtSchdAt. dtFrom and dtTo still open the same shared calendar.